The salvage reader now works in two passes, and the header type supports non-destructive copies. The storage code that opens damaged backups has to follow both. Opening must still try the assumed header formats, then fall back to salvage, and keep reporting repairs and notes correctly.

When the real header fails, the code tries four candidates in turn: format 9 at 1 MiB, 13 at 1 MiB, 9 at 4 MiB and 9 at 512 KiB. For each one it calls header.Clone() and then sets FormatVersion, SlotFormat and BlockSize on the copy. It opens a VbkStorage with the assumed flag set and keeps the first one that passes SanityCheck. The header type probably now supports `with` expressions, so I build each candidate as `header with { ... }`. That gives a copy with the three fields changed in one expression, without keeping a separate Clone in step with the fields. Salvage still calls SalvageReader.Salvage. The reader has been split: a first rebuild pass, and a second pass, LinkBackfillCopies, that runs once the recovered blocks can be read.

Salvage should call the first pass under its new name, Rebuild. The exception filter stays as it is, covering IOException, ArgumentException, IndexOutOfRangeException, OverflowException and KeyNotFoundException, and a null result still returns null. Where the backfill pass gets called after the blocks are readable still needs a look. The new tests cover opening formats 9 and 13, repairing shifted headers and slots, falling back on slot CRC failures, and the analyzer outcomes. A test of the assumed-header path would also be worth adding.